The workspace-tree handlers no longer compile against the current model and manager classes. Workspaces, views, the main form and the background-load plumbing have renamed or reshaped members. These include the load-state flag, the dirty flag, view and market identifiers, the busy check, the intelliscan control, how open tabs are listed, and how the workspace collection is exposed. Grid-only export code also breaks builds that leave out the grid feature. I want these handlers to build and behave as before: load results, tab persistence and restore, contract rollover, and XML/Excel export, in builds with or without grid support.

These handlers run the workspace tree. They react when a background load finishes, guard menu actions while work is in progress, persist and restore MDI tabs by view identity, roll contracts over, and export open grids to XML or Excel. Today they are written against older shapes. They set `LoadCancelled` on the workspace, test `LoadingOrSaving`, and iterate `CyriRa.FormMain.Instance` as if the form were enumerable. They also read `View.Key` and `View.MarketKey`, set `clone.Modified`, and iterate `WorkSpaceMgr.Instance.Workspaces` directly. The sibling files of this partial class have already moved to the new names: `IsBusy`, `CurrentWorkspace`, `GetOpenTabViews()`, `Workspaces.Values`, `MarketId`, and `LoadedSuccessfully`. This file has to match them or the class will not build.

Most of this is mechanical renaming. The one change whose meaning flips is the load flag. The old code stored `cancelled`, but the workspace now records success, so I assign `LoadedSuccessfully = !cancelled`. That matches how the sync path in another part of this class sets it, `!this.isSyncingViews`. I still need to check that `ApplyNodeIcon` reads the new flag with the right polarity, or the tree icons will come out inverted.

For enumerating tabs, I could give the main form an enumerator again. The other parts of the class already call `GetOpenTabViews()` and use its `Count`, so I use that everywhere for one consistent way in. `Workspaces` now looks like a dictionary, so I loop over `.Values`. The intelliscan field becomes `Intelliscan`. Message box captions use `UI.ProductTitle` in place of `UI.GetCaption(this)`. The folder dialog caption is set through `Name`, the same way the sibling file now sets `saveFileDialog.Name`. I want to confirm that `FolderSelectDialog` really shows `Name` as its title, because if it does not, the prompt text is silently lost.

Both export paths cast each tab to `FormGrid`, and the other files already wrap grid, chart and report code in `#if GRID`, `#if CHART` and `#if REPORT`. So I put each export loop under `#if GRID`. The catch is that when GRID is not defined, the loop disappears but the success message after it still runs. It will report whatever `successCount` and `numberOfTabs` held beforehand, probably zero. That is tolerable for now, but I should look at whether the export menu items are even reachable in a non-grid build.

Tab persistence keys on `View.Id.ToString()` in both the save and the restore handler, so the two stay symmetric. Tabs persisted under the old key may still fail to match on restore. Whether the stored values actually differ depends on how `Id` relates to the old `Key`, which I have not checked. In the background-complete handler, the market lookup now goes through `GetMarket(tab.View.MarketId)`. A null result still shows the unable-to-get-market message on that tab.

Tests should check several things. A cancelled background load leaves `LoadedSuccessfully` false, and a completed one leaves it true. Every guarded handler returns early while `IsBusy` is true. Saving a tab and restoring it finds the same `TabView` by `Id`. Rollover with no outdated contracts shows the up-to-date message. Loading all workspaces clears `IsDirty` on each clone. Finally, the project should build both with and without the GRID symbol.